The sentencing fee grid's column enumeration in frmMain has a Hungarian-style name and member names that read differently from how the sentencing grid columns are probably labelled elsewhere. I want it renamed to follow our naming style, with its numbering and order left exactly as they are.

Today the private enum eSentencingFeeCols starts at Assessed = 1 and then numbers sequentially through FeeCode, ChargeCount, BaseFineAmount, TotalFee, AmountPaid, WaivedAmount, AmountOutstanding and EffectiveDate, ending with DueDate = 10. The doc comment warns that inserting or reordering members shifts every later value. These values are probably used directly as grid column indices, so the rename must keep all ten members in the same order, with only the first one given an explicit value.

I am renaming the type to SentencingGridColumns. Its members become AssessedFee, Fee, ChargeCount, BaseFineAmt, TotalFee, Paid, WaiverAmt, Due, EffectiveDate and FeeDueDate. A plain rename is better than introducing explicit constants, because the positional numbering is what the grid code relies on. The doc comment has to name the new first and last members. The enum is Private to frmMain, so every reference in frmMain's partial files still needs a look and an update. A test should check that each member keeps its old integer value, 1 through 10.